The time clock window has no tests of how employees actually use it, by typing a number or putting a finger on the reader. The new clock tests need to reuse the existing finger-presenting and waiting helpers, and those helpers need to notice clock updates promptly enough for the tests to see them.

Presentar writes a striped or ringed finger image to its own file and points PRIBEZA_HUELLA at it. Esperar polls a condition up to 100 times, each time pumping messages with Application.DoEvents and then sleeping 50 ms, and asserts at the end. Both are private statics, so a separate clock test class cannot call them. I make both internal so that class can reuse them instead of copying them. Copying would leave two versions of the reader and wait logic that could drift apart.

The clock reads its state when a queued update actually runs. A 50 ms sleep between pumps lets that update run well after it was queued, so it can see a state that has already moved on. I change the loop to behave like an idle message loop: sleep 2 ms and allow up to 2000 tries. Tests should pin that a finger read leads to the expected registered event.